Charts in 019 TechLine label prices for code 23 wrongly. This covers the price scale, the crosshair and the high/low marks. That code's tick is a quarter of a 32nd, so prices should read as 32nds with a quarter remainder, like code 22, for example 2'16.25. Today they don't.

The chart's price labels are formatted by UserDefine.FloatSeatToString, which switches on the price code. Code 22 goes through MakeNumerator(32, 4, dFloat), which writes a whole part, an apostrophe and 32nds down to quarters. Code 23 has no case of its own, so it probably falls to some other branch and comes out in a non-fractional form. Yet MinJumpPrice gives code 23 the same quarter-of-a-32nd tick as code 22. The smallest fix the code itself suggests is to let case 23 fall through into the case 22 branch. That keeps one formatting path instead of copying the MakeNumerator call or adding special handling elsewhere.

The test should pin the exact string for a value whose remainder is a quarter: 2.5078125 is 2 plus 16.25/32 and is exact in a float, so it must give "2'16.25". The test class may not be able to name UserDefine directly. So the test reaches the static FloatSeatToString by reflection through the assembly of TechLine.PowClass, passing the float and the code 23.